The section-property code for reinforced concrete (radius of gyration, uncracked and cracked inertia, and related calculations) refers to the section's dimensions and material constants through long, meaningless identifiers. Nobody can tell which one is the overall depth, which is the width, or which is the flange thickness without tracing every use, so checking these formulas against Eurocode 2 is slow and easy to get wrong. The geometry and material inputs should carry their ordinary engineering names everywhere they are used, with every calculated result exactly as it is today.

Right now every formula in this file reads its inputs from identifiers like LPIOIPGAOHCCOJCMHONIDADJBGFJBKLEEHHA and LKCILHGFIIPNFJANIKIFDAIHOMPHKGMAIMJP. Their meaning can still be worked out from use. The rectangular radius divides one of them by the square root of 12, and the comment calls that the depth. The effective depth is another one minus cover1. The flanged cases subtract a third from that overall depth, and the circular inertia multiplies a fourth by itself four times. The code works, but reading it means decoding every term, and the same identifiers turn up in the remaining-depth helper, the interaction-curve routine and the effective tension area code.

From those uses I can fix the meanings. The one divided by root 12 and passed as width is B. The one cover1 is taken from is the overall depth H. The flange pair is FlangeThickness and FlangeWidth, and the H-shape's second pair is BottomFlangeThickness and BottomFlangeWidth. The circle and polygon constant is Radius. The divisor of PI in the polygon angle and the loop count is NumBars. The modulus multiplied by (1 + creepCoefficient) to form alpha is Es. Other files need Cover, Fyd and Fcd as well.

I rename the members themselves rather than adding local aliases inside each method. Aliases would leave the unclear names as the real ones and make every reader map two names. These members are shared across several files, so every use has to change at once, or the build breaks. The compiler catches any use I miss, which makes a direct rename a safe mechanical step. Comments that still cite old fragments, such as "IJKP" or "IOII" in the remaining-depth helper, still need a look so they match the new names.

I keep the arithmetic untouched so the rename changes no results. That includes terms that look doubtful to me. Ibottom in the H-shape has no division by 12, unlike Iweb and Itop. The T-shape sums only centroidal terms. The L-shape first moment uses B/2 as the lever arm for the flange part. These need their own review against the standard, and mixing a fix into a rename would hide it. Readable names should make that review much easier.

Edge cases carry over unchanged. NumBars of zero still makes the polygon angle PI divided by zero, and the remaining-depth loop still never runs in that case. A cover larger than H still gives a negative d. The new names do not alter any of this, but they make it easier to spot.

A test should pin down that results stay the same. For a rectangular section with B of 300, the radius should be about 86.6, as the comment states. Uncracked inertia for rectangular, L, T and H sections, the circular inertia pi r^4 / 4, the polygon inertia for a few NumBars values, and the effective tension area should all match values recorded before the rename. It is also worth checking that the interaction-curve points for a circular section come out unchanged, since that routine now reads Radius, Fcd, Fyd and Cover under their new names.